In PlayerController, the field that holds the nearest health potion or crate from before the latest refresh is called currentObject. The name says the opposite of what it holds: it keeps the old nearest object, not the current one. That makes the nearest-object tracking hard to follow. Please give it a name that says what it holds, with no change in game behaviour.

In both the health-potion and crate update paths, when activeObjects is not empty, the code first copies the old nearest object (nearestHealthPotion or nearestCrate) into currentObject. Only then does it overwrite the nearest field with activeObjects[0]. Later, lastNearestHealthPotion or lastNearestCrate is set from that saved value. So the field always holds the previous nearest object, and "current" misleads anyone reading the comparison against the last-nearest fields. Renaming it to previousNearest makes the order of operations read correctly. It also matches the naming cleanup going on elsewhere, such as the clearer local names in DeadPanel.

This is a rename only. The field is private to the class, so I need to change its declaration and its four uses: two assignments and two reads, one of each per path. No assignment order or condition changes. The crate branch has an odd condition, an assignment used as the if test, which I am not touching here. It deserves its own look. Because behaviour must stay identical, the check is that it compiles. If there are tests for nearest-object tracking, they should still pass, with the last-nearest values unchanged after a refresh.